The hot-key capture code in the key message filter is hard to read because it compares against raw numbers cast to Keys and int. The modifier bits are written as hex literals, and the empty key is written as a cast zero. A reader has to look up each constant to see which modifier is being skipped. We want the filter to say what it means by using the named Keys values, with no change to which keys are captured or how modifiers behave.

The message filter accepts the four keyboard messages 0x100, 0x101, 0x104 and 0x105 and treats 0x100 and 0x104 as key presses. It masks WParam with Keys.KeyCode to get virtKey and captures a hot key only when virtKey is not a modifier. That check compares virtKey against Keys.ControlKey, Keys.ShiftKey, Keys.Menu, LWin and RWin, and also against three literals cast to Keys: 0x00020000, 0x00010000 and 0x00040000. Those are exactly Keys.Control, Keys.Shift and Keys.Alt. The hotKey field also starts as a cast zero, which is Keys.None. The (int) casts on the message constants do nothing, because the literals are already int.

I am replacing each literal with its named member and dropping the redundant casts. I am not restructuring the condition or moving it to a helper. The point is readability without any behavioural risk, so the values compared must stay bit-for-bit identical.

One subtlety is worth noting rather than fixing. Because virtKey is masked with KeyCode, it can never equal the modifier flag values, so those three comparisons are always true. I keep them as they are, since removing them is a separate decision. The message numbers keep their trailing comments, and I leave them as numbers because the existing comment already explains what they are.

Nothing else needs to change. A test, or a quick manual check, should confirm that Alt+key, Ctrl+key and Shift+key combinations are still captured, and that pressing a lone modifier still does not set hotKey.